The backup panel still describes storage locations (SD card, USB stick, remote server, local PC) with a storage enum that sits apart from the one the disaster-recovery message bodies use. That leaves two vocabularies for the same idea, and it keeps the UI bound to an outside dispatcher library that we are trying to drop. We want the backup panel to speak the same storage vocabulary as the disaster-recovery messages. Restore source selection, the lists of backup storage targets and the writable-storage flags must behave exactly as they do today.

Today the backup panel uses a `StorageType` with members `SD`, `USB`, `SERVER` and `PC`. It uses it in three places. When the user picks a restore source, the key's string value is compared against the `Keys.Settings.Backup.Scheduler.Storage*` keys to choose a `selectedSource`. When the panel builds the storage lists, `dosStoragelist` and `localStoragelist` are keyed by `(int)StorageType.X`. When a writable-device reply arrives, `d.WritableDevice` is compared against `(int)StorageType.SD` and `(int)StorageType.USB`, and the matching value indexes `WritableStorage`. Neighbouring files are dropping their references to `Dispatcher.Library.Json` in favour of types defined in `FENTATIA.Remote`. That makes me think this older `StorageType` probably comes from, or drags in, the same outside dependency, although I still need to confirm that.

The disaster-recovery message bodies already carry their own storage enum inside `FENTATIA.Remote.DisasterRecovery.MessageBodies.Common.Enum`. I'll bring it in with a `using static` on that container so `StorageType` resolves to the nested type without qualifying every use. The member mapping is straightforward: `SD` becomes `MicroSd`, `USB` becomes `Usb` and `SERVER` becomes `Remote`. `PC` has no direct counterpart, so I'll map it to `None`. That fits the idea that a PC restore or backup involves no device-side storage. I'm choosing this over adding a PC member, because the message enum should describe only what the device understands.

The riskiest part is the integer values, because this code leans on them. `WritableStorage[0]` and `WritableStorage[1]` are reset, and then `WritableStorage[(int)StorageType.MicroSd]` and `[(int)StorageType.Usb]` are written. So I need to check that `MicroSd` and `Usb` still come out as 0 and 1, or at least lie within the array's bounds and hit the slots the rest of the panel reads. `d.WritableDevice` is a raw int from the device, so the new enum's values must be the ones the device sends.

The dictionary keys need the same care. `localStoragelist` already holds -1 for "None". `(int)StorageType.None` must not also be -1, and it must not equal the value of `MicroSd`, `Usb` or `Remote`. Otherwise `Add` would throw when the PC entry goes in. Anything reading these keys back, such as the scheduler or the restore path, probably converts them into the message enum. Using the same enum here should make that round trip more consistent, but the callers still need a look.

I also have to watch for name ambiguity. If some other `using` in this file still brings an older `StorageType` into scope, the simple name becomes ambiguous, and that import should go. The `StoragePc` branch of the restore selection needs a look too, to see what it assigns and whether it should now use `None`. The default `selectedSource` before the if-chain stays the SD case, now spelled `MicroSd`.

For tests, I'd pin down the restore mapping: each scheduler storage key should yield the expected enum member, and PC should yield `None`. The built lists should contain the expected int keys when SD, USB and server are each present or absent, and adding the PC entry must never throw. A writable-device reply carrying the SD or USB value should set the matching `WritableStorage` slot to `IsDeviceWritable && Result`.